In battle, the units a player places walk toward the facilities their AI picks, but they never damage anything when they get there. No facility ever falls, so a stage can never be won by destroying the enemy base, and the perfect result is out of reach. A unit that reaches a target facility on its floor should stop walking and strike it repeatedly, using its level's attack power and attack interval. Once the facility falls, the unit should choose a new target and move on.

Today the character update in CharaBaseClass runs the think-state handling (falling, walking and so on) every frame. Nothing in it ever touches a facility. CollisionManager.Process only removes destroyed or dead models from its list. FacilityBaseClass has no way to take damage; its hit points can only be initialised or set directly. So a unit walks until its route ends, and the battle never reaches a result.

I'll have CollisionManager do the reach check. For each live character it looks for a facility that is not dead, not a block object, not in the character's group, and of a type the unit's CharaThinkBase accepts as a target. The facility must be on the same floor, between the block before it and the block after its block size. The manager then calls a new Attack on the character, passing null when nothing is in reach. The character stores the target, and while one is set, update returns before the think-state handling, so the walk waits. The blow itself counts down in frames. When the count runs out, the character reads its level item, clamped with Mathf.Min to the last item so a high level doesn't index past the table. It resets the count to the attack interval times 30 and applies the attack point through a new FacilityBaseClass.AddDamage. If the facility dies, the character clears the target and the count and calls inuOnAiRenewal to replan. Putting the reach test on the manager keeps all the spatial checks in one place instead of giving each character a map scan.

One edge case to watch: the early return happens after the code that comes before it in update (the flying handling, probably), so a unit that is hit into the air mid-attack still needs a look. The test should place the hired knights and check that the nearest facility, the mana tank, survives the first 600 frames and is dead after the next 600, while the fortress still stands and the unit has moved past x 120. Then it runs the battle to its result and checks the perfect result, the server record of 100 percent and basebreak, the new stage being opened, and the return to MapEditor.